A shower cannot be kept going. When the juggler throws a low pass from the right hand shortly before the left hand's next high cross, the left hand fails to catch it and the ball drops. Only an almost perfectly timed feed is caught. A shower should sustain at ordinary timing.

At present DefaultThrow.lowHeight defaults to 0.1 m, and MainScene gives the "Low" pose the same value. Such a pass reaches the catching hand's grip about 0.18 s after release, close to its apex. The grip and item triggers overlap about 0.14 m out, and an item that is refused on that first contact gets no second chance. If the left hand still holds its ball at that moment, the feed is lost. So only a feed thrown roughly 0.03 s before the other hand's throw is caught. I could change the grip logic to retry the catch. Raising the pass is simpler and keeps the trigger behaviour as it is. At 0.3 m the flight lasts about 0.5 s, which gives the left hand time to throw first. I'll change both the field default and the value MainScene sets, and document the reasoning in the field's doc comment.

The test should play a realistic rhythm: the feed goes 0.2 s before the cross, repeated six times, after "slide Height 2.5". It should assert that the screen never shows "Catches:" and that the Shower throw count reaches at least 10.